The AttributeDefinition wrapper's properties call native helpers by bare names such as isConstant, putFieldLength, getPrompt, getTag and setLockPositionInBlock. Nothing in the class declares these, so the properties do not reach the native library. Constant, FieldLength, Invisible, the MText flag, LockPositionInBlock, Preset, Prompt, Tag and Verifiable need to read and write the underlying object the way other wrappers in the library do. Code that inspects or edits block attribute definitions depends on these properties, so they have to compile and behave the same way as the rest of the managed layer.

Each accessor in this class passes GetImpObj() to an unqualified function. The names are inconsistent: isConstant/putConstant, getInvisible/putInvisible, IsLockingPositionInBlock/setLockPositionInBlock, hasMTextAttributeDefinition, getPrompt, getTag. It is unclear where these were meant to come from. They probably do not resolve to anything callable from this class. Elsewhere the wrappers go through the shared Module1 partial class. Its static extern DllImport entries use Cdecl and SuppressUnmanagedCodeSecurity, and are named by type plus operation, such as CurveGetStartParam/CurveSetStartParam and DimStyleTableRecordGetDimcen. The fix follows that pattern here.

I could declare private externs inside AttributeDefinition to match the bare names. That would leave one class with its own binding style and its own naming scheme. I will route every accessor through Module1 with an AttributeDefinition prefix instead. Booleans use Is/Set (IsConstant, IsInvisible, IsPreset, IsVerifiable, IsLockPositionInBlock), values use Get/Set (GetFieldLength, GetPrompt, GetTag), and the MText query becomes HasMText. The property bodies keep their shape: the same getters and setters, the same GetImpObj() argument, the same unchecked (ushort) cast for FieldLength, and the same new string(...) copy for Prompt and Tag. Prompt and Tag stay read-only.

The Module1 declarations still need a look, and they may have to be added, matching the pointer type GetImpObj() returns here. The bool returns and parameters should carry [MarshalAs(UnmanagedType.U1)] as the symbol-table iterator entries do. Otherwise the marshaller assumes a four-byte BOOL and can misread the result. GetFieldLength has to return something assignable to the property's type. SetFieldLength takes a ushort. GetPrompt and GetTag must return a character pointer that new string accepts. The matching exports also have to exist in the native library under these exact names, or the first call fails at runtime rather than at compile time.

A test should create an attribute definition and round-trip each writable property: Constant, Invisible, Preset, Verifiable and LockPositionInBlock set to true and then false, and FieldLength set to a value within range. It should check that Tag and Prompt read back what the native object holds and that repeated reads give equal strings. It should also read the MText flag on a plain definition. Exercising every accessor once catches any entry point whose name or signature does not match its export.